In LevelData, the local variable that holds the result of GetCurrentProgressRewardNumber() is called currentLevel. That name suggests a game level. The variable really holds which progress reward (first, second or third) is next. The name is misleading for anyone reading the reward-string and wins-required logic, and it should describe what the variable holds.

Two methods in LevelData store GetCurrentProgressRewardNumber() in a local named currentLevel. The first picks the reward identifier: k_levelProgressReward3 when the number is 3, k_levelProgressReward2 when it is 2, and LevelProgressReward1 otherwise. The second works out how many wins the next reward needs. It adds numCycles * k_winRequirementIncrement to k_baseWinsToReward1, 2 or 3, where numCycles is NumProgressRewardsCollected / 3. The value is a reward index, not a level, so the name invites confusion with the level this data describes. It fits with the clearer names I am giving locals and the indexer parameter in LevelDataManager, such as levelStars, homeStars, dragonPower and levelID.

I will rename the local to rewardNumber in both methods and leave everything else alone. I will not inline the call, because the value is compared more than once in each method. The comparisons, constants, the HasProgressRewards early returns (string.Empty and int.MaxValue), the cycle arithmetic and the comment on the repeated third reward all stay the same. Any existing tests of the reward string and the wins-required counts across cycles should pass unchanged.